Filling attribute or section data for a CALTETIX configuration object fails with a null reference when the device has no LAN data. In that case LanDTO is null, and both fill methods call it without a check. A missing LAN section should be allowed: the remaining data (own fields, stations, switch) should still fill normally, and the LAN part should be skipped.

Right now FillAttributeData and FillSectionData first hand this object and StationDTOList to DataSourceHelper. Then they call SwitchDTO and LanDTO directly. The existing comment says both are used without a null check and that only a device obtained through Load should be filled. That assumes Load always sets both DTOs. For LanDTO that assumption does not hold, probably because some devices or config files have no LAN part, so the call throws. I'll guard only the LanDTO calls in both methods and change the comment so it mentions SwitchDTO alone. SwitchDTO stays unguarded. Its non-null contract is still the documented expectation, and a null there should keep failing loudly rather than be silently skipped.

One alternative is to make Load build an empty LanDTO. That would push placeholder LAN data into the output, which is not the same as having no LAN data, so I prefer the null checks here. I still need to check whether any other code reads LanDTO without a check. A test should fill both attribute and section data with LanDTO null and confirm there is no exception and that the station and switch data still arrive. It should also confirm that a non-null LanDTO still gets filled.